In the tutorial introduction link-pattern condition, the local that holds the pattern text is called `openedLink`. That name reads as if it held the link being checked, not the pattern matched against it. The evaluation logic is easy to misread, so it should be renamed to say what it holds, with behaviour unchanged.

The condition takes the opened link as `value`. If that is empty it returns `!_contains`. Otherwise it reads `_pattern.SafeGetOrDefault(String.Empty)` into a local named `openedLink`. An empty pattern returns `_contains`. Without `_useRegex` it compares `_contains` against `value.Contains(...)`. With regex it rebuilds `_regex` only when it is null or `_regexPattern` differs, using a 16 ms timeout, then compares against `IsMatch(value)`. The trouble is the name: `openedLink` is the pattern, while the actual opened link is `value`. A reader can easily think the code checks the link against itself, or mix up which side is the haystack.

I'm renaming the local to `pattern` and leaving every branch, the caching check and the timeout exactly as they are. I'm not touching the fields either, because `_pattern` and `_regexPattern` already read correctly. This is purely a rename with no edge-case change. Existing tests for the empty-link, empty-pattern, plain-contains and regex paths should pass unchanged. The same naming cleanup is going through the neighbouring tutorial files.